Importing a supplier file whose headers, footers or details span several lines gives wrong or missing data. A large file can crash the import outright. The last merged record in the file is lost. Footer records lose their final character. Single-line detail records are cut short. A blank first line is not skipped. A comma inside a format cell moves the later columns out of place. The original file reader also stays open after the merged text replaces it. Merged records should come out complete and correct at any file size, with the format definition read cell by cell.

Today `SetData` handles a multi-line header, footer or detail record by reading further lines from `sr` and appending them to `MultiInSingleLine`. When it reaches the first line that does not continue the record, it writes the record into `data` and calls itself again with that line. Each new record therefore adds a stack frame, and on a long file the depth grows with the number of records. I think that is the crash. The same loop also has no write for the end of the stream. When `ReadLine` returns null, the `while` ends without appending, so the final record is never written to `data`.

I want the recursion out of `SetData`. Each multi-line block should break out once it has written its record, leaving the non-matching line in `Line` and its type in `ChLine`. The header, footer and detail blocks are tested one after another, so a header followed by a footer is picked up by the next block in the same call. For other orders, the caller repeats `SetData` in a do-while for as long as `Line1` is non-null and `ChLine` names a type that is marked multi. This keeps the order of records and needs no stack growth. After each block's loop, if `Line` is null, the record still being built is flushed to `data`. A loop that breaks always leaves `Line` non-null, so this cannot append the same record twice.

The trimming also differs between record types. Footer records drop their last character with `Substring`, but headers do not, and the footer output should match the header output. For details the trim probably removes a trailing separator left by the continuation lines. On a record with no continuation lines there is nothing to remove, and it cuts real data. I will record the length of the first-line text as `FirstLineLength` and trim only when the record has grown past it. The end-of-stream flush uses the same rule.

Next, the caller. After the merged text is built, `file` is pointed at a new `StreamReader` over a `MemoryStream`. The reader on the supplier file is never closed, so it should be closed first. When the first line is blank, `file.ReadLine()` is called, but its result is thrown away, so `line` stays blank. Assigning the result to `line` fixes that. Only one blank line is skipped, and I leave that as it is.

For the format rows, `string.Join(",", ...).Split(',')` splits any cell that contains a comma and shifts every later position by one for each comma. Converting each `ItemArray` element with `Convert.ToString` keeps one entry per column. `IsEmptyRow` then sees null cells as empty strings instead of as parts of the joined text, which still counts as empty. This probably needs a quick look.

Tests should cover the following. A file with many consecutive multi-line records must import without a stack overflow. A file that ends in the middle of a multi-line header, footer or detail must still produce that last record. Footer output must keep its final character. A single-line detail must come through whole, while a multi-line detail has only its trailing separator removed. A header followed directly by a footer, and a detail followed by a header, must each produce two separate records in order. A file whose first line is blank must begin with the first real line. A format cell that contains a comma must keep the later columns in place.